The button-click handler and the task grid code in the SSH_Test form have collected clutter. Some variables are declared on one line and assigned on the next. Some are set but never read: a timestamp string in the RAC9 loop and a "file saved" flag in the save handler. One loop copies its variable into a second local for no reason, and a few casts to int are applied to values that are already ints. The code should read plainly and keep exactly the same behaviour for SSH, SSH_Catalyst and RAC9 tasks, for task numbering and for saving.

The button handler switches on the task device type. In the "SSH" and "SSH_Catalyst" cases it declares a Thread and assigns it on the next line, using a ParameterizedThreadStart over fSSH or fSSH_Catalyst. In the "RAC9" case it declares idrac_config, sets it to an empty string, and then overwrites it with the connection prefix. That prefix is built from QuoteArgument applied to the iDRAC IP, username and password, with --nocertwarn in front. The empty assignment is dead, and so is the separate declaration.

Inside the RAC9 foreach over p.ProfileCommands, the loop variable c is copied into cmd and never used again. I can name the loop variable cmd and drop the copy, since nothing assigns to cmd in the body. If something did, the compiler would reject the write to a foreach iteration variable, so that acts as a check for me. Inside the try block a timeTag string is built from DateTime.Now with colons and spaces stripped and ".txt" added. It is never read. Building it has no side effects, so removing it changes nothing apart from saving a little work per command. I should still search the try body for any use of timeTag before deleting it, because the compiler will tell me if I miss one.

In buttonSave_Click, bFileSaved starts false and is set true after the BinaryFormatter serializes Tasks, but nothing reads it. Removing it leaves the Tasks.Count >= 1 guard and both file writes, for tasklist.dat and ftpInfo.dat, exactly as they are.

The casts are also redundant. In the cell-edit handler, e.RowIndex is already an int, so (int)e.RowIndex + 1 is the same as e.RowIndex + 1. Row 0 still becomes task 1. When rows are rebuilt from Tasks, newRow.Cells[0].Value receives task.iTaskNum. The cast there matters only if iTaskNum is not an int. Tasks[e.RowIndex].iTaskNum is assigned an int expression, which suggests it is an int field, but I should confirm its declared type. If it were, say, a long, the cast would change the boxed type stored in the cell, and grid formatting or comparisons might notice. If it is an int, the boxed value is identical.

I am deliberately keeping this to tidying. I could extract the thread setup shared by the two SSH cases, or move the racadm process launch into a helper. Both would touch control flow and the UI-thread ordering the comments describe, and the goal here is no behavioural change. Declaring each local at its first assignment, with the comments kept above it, is the smallest edit that removes the noise. The comments about the SSH thread and the quoted prefix stay in place.

No other file needs to change, as long as the compiler confirms none of the removed names were used further down in the same scopes. That covers timeTag in the try, c in the loop body, and bFileSaved after the using blocks. Tests for this would be regression checks. Editing column 0 of row n should still set iTaskNum to n + 1. Saving with zero tasks should leave existing data files untouched, and saving with tasks should write both files. For a RAC9 profile, racadm should still be invoked once per command with the same quoted prefix.